In the generated notification client, the local variable that holds the basic-auth credential in each request method carries an unclear, meaningless suffix, so it is unclear what the variable is for. The other API classes have the same kind of odd names, and those are being cleaned up at the same time. Give the variable in every operation of this class a name that plainly says it is the basic token. Request behaviour must not change, because this is purely about readability and consistency across the client. Updating generated-code snapshots or diffs should not be made harder by stray naming noise.

In every request method of NotificationApi there is the same three-line block. It awaits BasicTokenProvider.GetAsync with an empty string and the cancellation token, with ConfigureAwait(false). It then calls UseInHeader on the result with the request message and an empty string, and adds the token to tokenBaseLocalVars. The local that holds this token is named tokenBaseLocalVargitea. The suffix after "LocalVar" is unclear. It says nothing about the token, and it reads like a stray fragment glued onto an otherwise regular name. It appears in seven methods, in identical form each time.

The sibling classes have the same problem with different odd names. PackageApi uses tokenBasicAuth4PassWordLocalVar, and another API class uses promiseOfBasicTokenMembership and apiKeyTokenAuthorizationHeaderWeirdKey. Those are being renamed at the same time. For this class I want a name that keeps the existing tokenBaseLocalVar prefix, which sits next to the tokenBaseLocalVars list, and ends in a word that says what kind of token it is. tokenBaseLocalVarBasic does that. I could copy PackageApi's tokenBasicLocalVar, but keeping the prefix that this class already uses makes the rename a pure suffix swap. It also keeps the name visually tied to tokenBaseLocalVars, the list it gets added to. Exact uniformity across the classes is not the goal here. Readability inside each class is.

I am doing the rename by hand in each method rather than pulling the three lines into a shared helper, even though the repetition suggests one. The file follows a per-operation template: every method builds its URI, applies auth, then sets Accept. A helper would change the shape of the class and make it drift from the other API classes. The request is only about naming, so the statements, their order and their arguments all stay as they are.

Each occurrence is a local declared inside its own method body, so there is no chance of clashing with a field or another local. I still need to make sure all three uses in each block get the new name: the declaration, the UseInHeader call and the Add call. If one is missed, the build fails rather than behaving differently, so the compiler catches partial edits. I should also search the file for any remaining use of the old suffix outside these seven blocks, for example in a log statement or a comment, and change it there too. The comments around the blocks stay untouched. These include the note that the basic token goes only into a header after RequestUri is set, and the note about the two-media-type Accept in one operation.

No other file has to change on account of this class. The variable is method-local and never escapes; only the token object goes into tokenBaseLocalVars. The renames in PackageApi and the other API class are independent edits of the same kind, made at the same time.

A test does not need to target the name itself. What matters is that the behaviour is unchanged. Existing tests for these operations should still show a basic Authorization header on each request, the token added to the collection used for later rate-limit or failure handling, and the Accept header chosen as before. If there is a snapshot or compile check over the generated client, it should pass with the old name gone from this file.